The alert manager's partial class has piled up competing copies of the same private helpers. There are two `LoadCustomAlertsAsync` definitions with different behaviour: one guards and catches errors per request, the other drops expired requests. Request registration, streaming subscription and datatype-state seeding are also scattered across files. Separately, configuration profiles are never loaded during initialization. The check that guards that step is inverted, so it only runs when profiles are already loaded. The class should have a single definition of each helper, and startup should load profiles whenever they have not been loaded yet.

Right now the partial `AlertManager` defines `LoadCustomAlertsAsync` in two files. The copy here double-checks `_customAlertsLoaded` around `_customAlertsSync`, throws `PluginNotReadyException` when `_analyticsDm` is null, and deserializes each request's `ParametersString` into the metadata's `AlertParametersType`. It logs and skips any request that fails, and it swallows outer exceptions as a warning. The other copy never sets a loaded flag or takes a lock. It removes requests whose `Expires` is at or before now, re-registers the rest with `DatabaseBehavior.DoNotStore`, and deletes the expired ones from the data manager. Two private methods with the same signature in one partial class cannot both stand. `RegisterCustomAlertRequestInternalAsync`, `SubscribeToDatatypesAsync` and `LoadDatatypeStatesAsync` are leaving their current files as well. The new `using` lines for `Torritix.TechHub.Analytics.Common` suggest these helpers end up in one consolidated place. I still need to confirm where that is, and that the surviving loader keeps the load guard, the per-request error isolation and the expiry pruning, since each copy holds part of that.

The initialization block still calls `LoadCustomAlertsAsync(_tokenSource.Token)`, so whatever replaces it must keep that signature. While I'm in this block, `if (_profilesLoaded)` is plainly backwards. As written, `LoadConfigurationProfilesAsync` only runs after something else has already loaded profiles, so a fresh start never loads them. Flipping it to `!_profilesLoaded` matches the pattern used for the custom-alerts step.

A test should check three things. Initialization loads configuration profiles exactly once from a clean state. Restoring custom alerts re-registers stored, unexpired requests without writing them back. Expired requests are not resubmitted and are removed from storage. A malformed stored request should be skipped without stopping the others, and a repeat initialization should not restore anything twice.